The value conversion helpers in the DalvoBex namespace still refer to the geometry, size, rectangle, image-asset, point-quad, gradient and application-host types by their old short names. Much of the rest of the code has moved to the new readable names, so this file is inconsistent with it and will not build once the old names are retired. The conversion helpers should use the current names while keeping their behaviour exactly as it is. Each supported type must still serialize to the same dictionary shape and read back the same way.

This file holds the dispatch that turns a value into a CmB.kmo dictionary and back. The to-dictionary side is a chain of `is` checks, and the from-dictionary side compares `t == typeof(...)`. Both sides route vectors, sizes, edge rectangles and image assets to small helpers: JmGM, BmGT, EdgesToDictionary, emQX, GmGy, gmG0, dmQp and vmQA. Those helpers and the branches that reach them name their types as Vxq4.vxqL, cxuS.UxuM, QxQd.SxQx and BmV.RmP. cmGR takes an nxqb.SxqR and builds a Gx7D.Ex7e. The resource lookup near ReadAttributedString goes through nvU.jvX.Nv3v(). I can't tell what those names mean just by reading them.

The reason for the change is that those types now have readable names. The vector is global::Geometry.Vector2D, the size is global::Quaratia.SizeD and the rectangle is global::Quaratia.RectD. The asset is BmV.ImageAsset, the quad is nxqb.IPointQuad, the gradient is Gx7D.LinearGradient, and the host services are reached through AppRuntime.AppHost.Services. Other files are already being switched the same way. In one renderer, for example, QxQd.SxQx.OmYO() becomes RectD.Zero and nvU.jvX.Information becomes AppRuntime.AppHost.Options. So this file has to follow or the build breaks.

I'm doing a straight substitution rather than adding aliases or using-directives for the old names. Keeping aliases would leave two spellings alive and defeat the point. I write the root-qualified global:: form for the Geometry and Quaratia types on purpose. This file sits in DalvoBex, and other parts of the code live under nested namespaces such as Quaratia.CrossPlatform. An unqualified `Quaratia.RectD` could then bind to the wrong symbol, so anchoring at the root avoids that. Other files use the same global:: spelling.

Behaviour must not drift. The order of the `is` and `typeof` checks stays as it is, because a value matching more than one branch would otherwise go to a different helper. The dictionary keys come from wxDc.FxDB.bJku with fixed numbers, and I leave those calls and their arguments untouched. The comments about emQX writing only the shared key for an empty value, and about xmEr being called before UmIm and OmEp, still apply, so the read order in cmGR stays. The default for b in cmGR is still gxqi.Qxqy.LWyF, now cast to IPointQuad. That cast needs the conversion from Qxqy to exist under the new name, and the renderer file casts a Qxqy to IPointQuad the same way. The lookup through AppHost.Services must hand back the same object that Nv3v() did, so that GCtU().oCtj(keyy, 96d) resolves as before. That is probably true, but I still need to check it.

Callers matter too. cmGR is public, and its optional parameter type changes, so every call site passing an SxqR must be updated. JmGM, BmGT, ImGv and emQX are public extension methods, and they will only bind to receivers of the new types. I need a project-wide look for any remaining uses of the old names, since further files are changing alongside this one.

Tests should round-trip a Vector2D, a SizeD, a RectD and an ImageAsset through both sides of the dispatch. They should assert that the keys and values come out identical, including the empty-asset case with its single key. They should also check that cmGR with the recognised gradient type name returns a LinearGradient when b is omitted, and null for an unknown type name. A lookup test should confirm that the resource path still resolves with the value 96.